The HP and shield arithmetic in PlayerAI is hard to read because it is buried under repeated explicit casts. This covers the heal clamps (Warmog's regen, the green item tiers, and the heal that shows an unclamped popup), the Sterak and Solari threshold checks, and the shield bar values. Every `(float)` or `(long)` wrapper around `HealthPoint` and `Barrier` makes it harder to see what the formula actually computes and whether it is right. I want these expressions simplified so the math reads plainly. Gameplay must not change: the same clamped HP values, the same trigger thresholds and the same bar fill values.

Right now each heal writes `NowHP` through `Mathf.Clamp`, and the upper bound is cast explicitly, for example `(long)DataController.Instance.HealthPoint`. In one place the first argument and the bound are both wrapped in `(float)`. The Sterak and Solari code does the same thing in its ratio checks and bar fills: it writes `(float)NowHP / (float)HealthPoint` and `(float)(nowBarrier) / (float)(DataController.Instance.Barrier)`. These expressions appear many times. The casts add noise to the threshold comparisons at 0.25 and 0.3 and to the `Mathf.Lerp` bar formulas. Those comments already explain the rules, but the code underneath them is hard to check against the comments.

Most of these casts are redundant, and that is why this cleanup is possible. In a division, once the left operand is cast to float, C# promotes the right operand to float, so the second `(float)` changes nothing. For `Mathf.Clamp`, the value argument is a long sum. There is no implicit conversion from long to int, but there is one from long to float, so the float overload is chosen whether or not the bound is cast. The clamp still runs in float and the result is still cast back with `(long)`. I will keep the casts that matter: the leading `(float)` on `NowHP` and `nowBarrier`, which prevents integer division, and the outer `(long)` on the clamp result.

I need to confirm one thing before relying on this. I am inferring that `HealthPoint` and `Barrier` are integral, most likely long. `NowHP` is compared directly to `HealthPoint`, and `Barrier` is assigned `0`, which supports that. If `HealthPoint` turned out to be a float, removing `(long)` from the clamp bound would change behaviour, because the bound would no longer be truncated. If either field were a double, the divisions would produce doubles. The `Mathf.Lerp` arguments would then fail to compile instead of changing silently. So I will check the declarations in `DataController` first.

I am deliberately keeping the scope narrow. The code invites larger changes, such as pulling the HP ratio into a local, merging the four nearly identical green item branches, or fixing how the popup value is computed after the heal. Each of those changes behaviour or moves logic around. The comments describe the current behaviour, such as regen being based on current HP and the popup differing from the amount added, as how the code works today. A readability pass should not mix in any of that.

The edge cases carry over unchanged. If `HealthPoint` is zero, the float division gives Infinity or NaN exactly as before. Very large HP values lose precision in float just as they already did, because the clamp was already running in float. Regen that rounds down to zero at low HP is untouched. No other files need to change, since the file's interface stays the same.

A test should lock down the numbers rather than the syntax. It should check that a heal from just below max clamps exactly to `HealthPoint`, and that each green tier gives the same `NowHP` as before for a few sample values. It should check the Sterak branch selection at exactly 25% HP, where the high bar applies, and just below it. It should check that Solari triggers at exactly 30% and not above. Finally, it should check the bar values, including the low-bar example from the comment: at 20% HP with half the shield left, the Sterak bar reads 0.575.